The codebase is moving to newer C# syntax, with file-scoped namespaces and using declarations, so it reads flatter and stays consistent across projects. The module authorization filter in the web controllers still nests its database check inside a using block. It should follow the same style without changing behavior.

The filter reads the signed-in user's email from filterContext. It then opens a DatabaseContext inside a using block and checks whether an active user with that email holds a UserModule matching Module. If not, it sets filterContext.Result to redirect to ApplicationAccess/Unauthorized and passes Module along. The service and entity classes are moving to using declarations and file-scoped namespaces, and this filter should match them.

I'm switching to "using var db". The context now lives until the end of the method instead of the end of the block. Since the query and the redirect are the last statements, disposal timing effectively stays the same. The early return above the email line is untouched. This needs a language version that supports using declarations, which the other files already rely on. A test should confirm that an active user holding the module passes through. It should also confirm that an inactive user, or one without the module, is still redirected with the Module route value.